The Issue 6 tests cannot drive the program's open or save file dialogs. Only the Issue 10 test class can answer them, through a private helper that lives inside that class. A new Issue 6 check needs the same ability. It clicks the proof-export button on the account editor, answers the save dialog with a temporary path, and compares the exported bytes with the original proof file. The dialog-answering behaviour should be usable from any test class through the shared test shell, so the Issue 6 export can be verified without copying the logic.

Issue10Tests has a private shared `ChooseFile` helper. It polls up to 200 times, sleeping 100 ms each time, for a visible form whose type name is "DialogForm". When it finds one, it reaches through reflection to the dialog's `owner` field. On that FileDialog it sets the `fileNameComboBox` text to the path and clicks `openSaveButton`. It uses a `Flags` value that the class probably defines elsewhere, since the helper relies on it. Nothing about the helper is specific to Issue 10. It is private only because it was written there first. Issue6Tests now needs the same behaviour for the BTNPROOF1EXPORT save dialog.

I will move the helper into the Shell module as a public `ChooseFile` and keep its body as it is. Shell already provides the cross-thread `Run`, `Post` and `WaitFor` helpers, so it is the natural home. Copying the method into Issue6Tests would leave two reflection-based copies to drift apart. A base test class would be heavier than the existing module pattern needs. Because the class's `Flags` won't be available from Shell, I will declare the NonPublic or Instance binding flags locally in the method. Issue10Tests keeps `Flags` only if other members still use it, and I'll check that. Its three call sites become `Shell.ChooseFile(file)`.

One edge case carries over unchanged. If no dialog appears within the polling window, `dialog` stays Nothing and the reflection call fails with a null reference, not a clear message. I'm moving the code, not fixing that. In the new Issue 6 test, the exported file should match the proof byte for byte. It reads `exported & ".tmp"`, which suggests the program appends an extension to the chosen name. The existing Issue 10 export and import tests must still pass through the shared helper.